Kerberos authentication trace output goes out at the Info trace level, even though it is network-layer detail. At least one of these writes sits behind the network trace flag. Users who turn on network tracing expect all of this output under the network level, and it should be classified that way.

In the Kerberos authentication code there are two trace writes that use OracleTraceTag.NET, class K5NET and function Authenticate. One is the KerberosDelegateLogger callback and the other is a write guarded by ProviderConfig.m_bTraceLevelNetwork. Both pass OracleTraceLevel.Info as the level. The guarded write in particular is inconsistent, because it only fires when network tracing is on but then labels its output as Info. Across the related provider code (OCI, Azure, AWS), trace calls are being brought into line so that the level argument matches the flag that gates the call. For example, private-gated writes get OracleTraceLevel.Private.

I only change the level argument to OracleTraceLevel.Network. Tag, class name, function name and the guard condition stay as they are. I am not retagging or moving the guard, because the NET tag and K5NET class already describe the output correctly. I still need to check how the delegate logger callback is gated. A test should turn on network tracing, run Kerberos authentication, and confirm that these entries show up at the Network level and no longer at Info.